In the text importer's parsing state, the dictionary that maps an option letter such as "a" or "b" to its Choice is called `optLines`. That name suggests it holds option lines or line numbers, which it does not. Anyone reading the "Ответ:" resolution code or the duplicate-letter check has to work out what it really stores. Give it a name that says what it holds. Importer behaviour and error messages must stay exactly the same.

The parse context struct has a `Dictionary<string, Choice> optLines`. When an option line is parsed, a Choice is built and given a letter, either the explicit one or one derived from `q.Choices.Count` and capped at 'z'. It is then stored with `TryAdd`, and a failed add reports a repeated option label. When a question is finished, each letter in `correctLetters` is looked up in this dictionary to set `Correct`, or an error is raised for an unknown letter, and the dictionary is then cleared. Nothing in it relates to lines. The keys are letters and the values are Choice objects. The name misleads, especially since `qLine` and `ln` nearby really are line numbers. I'm renaming the field to `choiceByLetter`, which states both key and value.

This is a pure rename inside one file, and the field belongs to a private context struct. I expect no other code to reference it, though a quick search of the project is worth doing. The places to update are the field declaration, the initializer where the context is created, the `TryAdd` in option parsing, the `TryGetValue` in answer resolution, and the `Clear` at question end. Logic, messages and types stay as they are. Existing import tests should pass unchanged. A useful check is that duplicate letters and "Ответ:" letters missing from the options still produce the same errors.